Editing the account type, slopchest sales, transaction type or vessel id in this view model, or id-style properties in many sibling view models, updates the entity and UI but never marks the record dirty. Unsaved-change tracking and save prompts should react to these edits.

In this view model, the setters for AccountType, SlopchestSales, TransactionType and VesId copy the new value onto Entity and call RaisePropertyChanged, and that is all they do. Whatever drives the dirty state never hears about these edits, so a form where only one of them changed probably looks clean and may not offer to save. The same gap shows up across many sibling view models in ViewModelBase for id properties such as DmId, CurId and PosId, and in a wizard pattern's AuxiliaryDetail.

The fix is a call to AddConditionalIsDirty right after the notification in each setter. It stays inside the existing value-changed guard, so assigning the same value does not dirty the record. I am reusing that helper, not setting an IsDirty flag directly, because its name suggests it probably applies the base class's own conditions, such as skipping during load. That needs a check. Further files need the same edit. A test should set each property to a new value and expect dirty, and set it to its current value and expect no change.